The front end's test scene doesn't match the real game's layout. In the game, each screen keeps its controls inside the part of itself that it shows and hides. The calendar's claim-now button sits in its onboarding window, and the quest lists sit under each screen's shown part. The host builds these screens flat instead, so clicks in the end-to-end tests reach controls that would be hidden or misplaced in the real game. The scene should nest controls the way the game does, and the tests should click them by the paths they really have.

Right now this test file clicks front-end controls by paths straight under the screen's root: DailyLoginUI/onboardingClaimNowButton, DailyLoginUI/claimButton, QuestUI/questList/..., and DailyQuestsUI/questsList/.../collectButton. Those paths only work because the host scene leaves every control as a direct child of the screen object. The screen then toggles its ui object, but the controls don't go with it. So a test can click a claim button while the calendar's shown part is off, which the real game wouldn't allow, and that weakens what the tests prove.

I'm changing the host so that each screen in its list of screens that show and hide a part moves its controls under that part. The parts meant to stay visible while the screen is hidden are the exception: the profile's activation button, the campaign's stars and back button, and the calendar's onboarding window. The calendar's onboardingClaimNowButton then goes inside onboardingWindow rather than under ui. Building the real hierarchy is better than loosening the click lookup to search by name anywhere. A looser lookup would keep hiding the very visibility mistakes these tests should catch. The crafting screen's one-off reparenting loop also gets folded into the general step.

In this file the clicks have to follow the new layout. The calendar intro's button is reached through onboardingWindow/onboardingClaimNowButton, because the window is a separate object outside DailyLoginUI/ui. The last-day claim becomes DailyLoginUI/ui/claimButton. The quest and daily-quest buttons gain the ui segment, and the (Clone) list items sit beneath it the same way. Other test files need the same path updates: the profile's change-name button and the daily-quests collect loop, plus the shared DismissCalendarIntro helper. CloseCalendar should also wait for the calendar to become Active before clicking, because the calendar can now open at a start and not only after the intro.

The assertions these tests already make stay as they are: states such as Onboarding, ShowRewards and RewardPopUp, and server values such as completed steps, gems and gold. That keeps each click proven by its effect on the server as well as by the lookup succeeding. One edge case still needs a look: whether a click on a control inside an inactive parent reports failure. If it does, a stale flat path fails loudly instead of silently doing nothing, which is what I want.